The environment/fog component in VRayForGrasshopper fails when its lights input contains an empty entry. The failure happens when rendering, when updating a render, and when collecting active components. Empty or unset light inputs should simply be skipped so the scene still renders.

Three loops iterate over the `lights` collection. One adds lights to the renderer before fetching the `volumeEnvironmentFog` EnvironmentFog plugin. Another updates them before getting that plugin. The third calls `FillActiveComponents` on each light after the base call. Each loop calls a method on every element unconditionally. If the collection holds a null, which probably happens when a Grasshopper input wire carries an empty item, that call throws and aborts the whole operation.

I could filter nulls once where `lights` is built, but I'd need to check where that happens. Guarding at each use site with a null-conditional call is the smallest change, and it covers every path that reads the collection. A null light is then silently skipped, and the fog plugin is still fetched and updated as before. A test should pass a lights list containing a null and check that add, update and active-component filling all complete without throwing. It should also check that the non-null lights are still processed.